In the user-report helper, `GetConfiguration` and the report-creation code each put a value into a local variable that is used exactly once on the next line. This adds noise to a small file. The code should read more directly, with behaviour left exactly as it is.

Right now `GetConfiguration` builds a new `UserReportingClientConfiguration`, stores it in `config`, and returns it on the next line. The report path reads `UnityUserReporting.CurrentClient` into `currentClient` only so it can call `CreateUserReport` with the callback that logs "created a user report" and checks `br.ProjectIdentifier`. Neither local is reused, named for clarity, or changed in between, so each adds a line without adding meaning. I plan to return the constructed object directly and call `CreateUserReport` straight on `UnityUserReporting.CurrentClient`.

I am not adding new configuration or caching the client, because the goal is readability and not a change in behaviour. The one thing to check is evaluation timing. `CurrentClient` is still read once, at the same point, so the behaviour is the same as before. No other code needs to change. A test would only confirm that a report is still created and the callback still runs.